When a wave room is cleared, the level should open its exit and, once the star it leaves behind has been collected, scroll the camera out to the exit exactly once. Today, once the exit is open and no star is left, the exit scroll keeps being started again on every following frame. The camera does not perform the single clean slide the level is designed for, and whatever the exit sequence triggers may run repeatedly. The exit should happen once per cleared room, and a test should cover the whole wave-to-exit flow.

In ScTetriBlock's per-frame logic, the last block checks three things: Sortie is set, Sortie is active, and GameObject.Find("/World/Star(Clone)") returns nothing. When all three hold, it calls StartCoroutine(StepExit()). Nothing changes afterward to make that condition false. The exit stays active and the star stays gone, so every later frame starts another StepExit coroutine. By the time the first one has waited and begun moving the camera, dozens of copies are in flight, each doing the same wait-then-slide. The camera probably gets driven by many overlapping interpolations, and anything StepExit does at its end probably fires many times as well.

The fix is to make the start one-shot. I'm adding a private boolean, m_IsExiting, that is false by default and set to true right before the coroutine starts. It also becomes the first test in the condition, so that after the first trigger the Find call is skipped too. I thought about other ways. I could keep the Coroutine handle and stop or skip if one is running. I could deactivate Sortie or null it out once the exit starts. I could disable the component. Tracking the handle adds bookkeeping for no benefit, since I never want a second exit. Touching Sortie would change what the player sees and what other code may read. Disabling the component would also stop the rest of its Update, including the success handling above it. A plain flag next to m_IsLevelFinished matches how the class already tracks its state.

On edge cases, the flag is never reset. That is intended, because a room exits once. A fresh load of the scene builds a new ScTetriBlock, so the flag probably starts false again there. It still needs a look whether ScTetriBlock instances survive scene loads anywhere. If a star appeared again after the exit had started, the exit would still go ahead. That seems right: the player has already committed to leaving. The success path that starts StepSuccess is left as it is.

The test needs a realistic room, so I'm building a helper, WaveRoom. It registers the anti-number prefab with AntiNumbScript on its "Anti" child, plus a Star prefab with Accessoire and the particle prefabs. It also sets up a scene with the number-scene camera carrying IntroScroll, the rocher, sortie, Max, Max2, Min2 and Basket markers, and a Room object carrying ScTetriBlock and ZombieWaveManager. Max2 sits at x 30 while the others sit at x 10, so the bounds shift after the level finishes can be observed.

The test itself then follows the flow end to end. It sets IntroCameraDirection and the LevelGenerator map coordinates, loads the scene, and checks that sortie is not yet findable. It adds one WaveElement asking for an anti-3 going forward and stopping, launches the wave, and places blocks 2 and 3. Dropping the 2 on the anti-number must burn it and leave only the 3 while the anti-number survives. Dropping the 3 must remove both and leave a star parented under "World", since that is the path the exit check searches. After 1.5 seconds, m_IsLevelFinished must be true, sortie active, rocher gone, and Max moved to x 30.

The key assertion for the bug comes last. After the star is destroyed and 1.7 seconds pass, the camera's x must be about 34, within one decimal place. The test comments describe a one-second delay followed by a 0.6-second slide. The assertion pins the end of a single slide, and it probably would not hold with a new coroutine starting every frame. Finally, kit.NoErrors() guards against exceptions anywhere in the sequence.